Time-limited power-ups drain incorrectly when more than one is active through the same controller, or when one is activated twice. The controller keeps a single per-frame drain subscription. A new activation overwrites it, so the earlier drain keeps running forever. Deactivating one power-up also stops whichever drain happens to be stored, even if that drain belongs to a different power-up. Each active power-up should drain on its own and stop cleanly when it is deactivated.

Right now TimeLimitedPowerUpController holds one IDisposable field, onUpdate. Activate assigns it a new Observable.EveryFixedUpdate subscription that calls powerUp.UsePowerUp.Execute with Time.fixedDeltaTime. DeActivate disposes the field if it is non-null. The controller probably serves many PowerUpViewModel instances, so activating a second one overwrites the field. The first subscription is then orphaned and keeps draining indefinitely. A later DeActivate of the first power-up disposes the second one's drain instead. The same leak happens if the same power-up is activated twice without a DeActivate in between. The field is never cleared either, so a repeated DeActivate disposes an already-disposed subscription again.

I'll key the subscriptions by view model in a Dictionary<PowerUpViewModel, IDisposable>. This keeps the drain logic in the controller and leaves the view model unchanged. In Activate, if an entry already exists for that power-up, I dispose it before storing the new one, so re-activation replaces its own drain instead of stacking a second one. In DeActivate I look up the entry, dispose it and remove it. A power-up deactivated without a prior activation is simply not found. Whether something else, such as the base class, relies on the old single field still needs a look. Tests should cover these cases. Two power-ups drain independently, and deactivating one leaves the other draining. Activating twice yields a single drain rate. A second DeActivate does nothing.